Calibration calls to the Synergy management service leave server connections open and are affected by the machine's culture. When the server answers with an error status, the connection is not released. When reading a response fails, the connection leaks the same way. The new calibration date can also come out in a non-Gregorian calendar. Connections should always be freed, and the date should always be a Gregorian "yyyy-MM-dd" string whatever the culture.

In the JSON post helper, a WebException is caught and default(TResponse) is returned. But a WebException from an HTTP error status still carries a Response, and nobody closes it. Repeated failures would probably use up the connection pool until later requests hang. So I close ex.Response when it is not null before returning the default. In the stream-deserializing helper, the stream and the HttpWebResponse are closed only after ReadObject succeeds. A bad body throws past both Close calls. I'm wrapping the read in try/finally so both are closed however it exits. I could use `using` instead, but the explicit Close in finally keeps the existing shape.

The calibration-date constructor formats with "yyyy-MM-dd" under the current culture. Its own comment admits the current culture's calendar is used, so a Thai or Hijri culture would send a different year. I'm passing CultureInfo.InvariantCulture and updating the comment. Alarm-limit XML gets the same invariant treatment elsewhere, and the Update*Calibration methods now return the UpdateCalibration result. Tests should cover three things: an error status yields false or the default and frees the connection, a failed update returns false, and "-2.5" is written under de-DE.